The cable overview, which feeds the parts list, counts a DC main cable for an MPP tracker that has no DC connection. This happens whenever a DC length is still stored in that tracker's model, for example after "copy to all trackers" on the cable page. Such trackers should contribute no DC cable, which matches how their losses and devices are treated, so that the parts list stops showing cable that does not exist.

Right now the overview loop builds the DC key from Material_Dc, CrossSection_Dc and the DC-line label. It then adds CableLength_Dc times frequencyOfUse unconditionally. A tracker flagged DcConnection_None still carries whatever length sits in its model, and the cable page's copy-to-all action can put one there. So the parts list picks up phantom DC metres. According to the tests, other consumers (losses, devices, circuit diagram, cable page) already treat such a tracker as having no DC line. Only this sum ignores the flag.

I'll make valueDc zero when DcConnection_None is set, instead of clearing the stored length, because the length is user data the page copies around. The comment says a zero amount is not listed, so AddIntoDictionary probably drops or filters zero entries. I should confirm that no empty DC row appears. The string cable handling after GetCorrespondingMppTracker stays as it is. A test should set DC 7 and string 20 on trackers with no connection and AC 25, then assert that the cable rows are only 25 and 40 per inverter.